The snowflake code is hard to read because the same names mean different things. SnowflakeClass stores the flake's absolute position in fields called dx and dy, which read like deltas or velocities. The update loop also has a local dy that holds the starting height for respawned flakes. Anyone reading the drift and wrap logic has to stop and work out which dy is which. The position fields and the respawn-height local should have names that say what they hold. The falling, drifting, respawn and wrap behaviour must stay exactly as it is.

Each SnowflakeClass keeps its position as doubles named dx and dy. The integer x and y properties round those values with Convert.ToInt32. The constructor sets them from newX and newY. In the update loop, each flake is moved by e_Speed / 20.0 times a sine term (horizontal) and a cosine term (vertical), using curr_angle. When a flake's dy drops below 0, it is sent back to a random x within wd and to a height taken from a local that is also called dy. That local starts at ht and goes up by one for each respawn, so flakes come back in one at a time. The naming clash is the whole problem: FlakeList[i].dy is a position, the bare dy is the next spawn height, and neither one is a delta.

The fix is only a rename. The position fields become xPos and yPos, and the local becomes nextY. I am not changing the fields into properties, and I am not merging them with the existing x and y accessors. Those accessors return rounded ints, while the movement needs fractional accumulation, so both are still needed. Since x and y already exist, xPos and yPos keep the two apart without clashing.

Every arithmetic expression, the < 0 check on the vertical position, and the wrap checks against 0 and wd stay exactly as they are; only the names change. Other code, such as DrawFlake or wherever flakes are first created, probably uses x and y rather than the fields, but I still need to search the project for any other reads of .dx or .dy so the build doesn't break. A good test places a flake just above 0, steps the loop, and checks three things: it respawns at ht, the next respawn in the same pass lands at ht + 1, and x wraps correctly at both edges.